The example program calls Assembly.GetExecutingAssembly() in three places: once for the version string, once for CrashLog and once for ErrorAttachmentInfo. This is repetitive and harder to read. The sample should look up the executing assembly only once and reuse it, so readers see one clear source for the assembly and version passed to the crash-reporting APIs.

Right now the version is built from Assembly.GetExecutingAssembly().GetName().Version.ToString(). Later, when the CrashLog is constructed, GetExecutingAssembly is called again. It is called a third time inside the args.Length > 1 branch, where the ErrorAttachmentInfo is created. All three calls happen in the same method, so they all return the same assembly. The repetition adds noise and makes a reader wonder whether the calls could differ. Since this is example code meant to be copied, it should show the clean pattern.

I'll store the result in a local named assembly near the top, next to details, screenshot and user. The version is then derived from it, and the same local goes to CrashLog and ErrorAttachmentInfo. I'm not caching it in a static field, because that would be overkill for a one-shot example. Behaviour doesn't change: the same assembly and version flow to LogAsync, UploadCrash and the attachment. A quick run of the example, with and without a screenshot argument, should still produce the same output and uploads.